The harmonic suppression test step is hard to follow because its key locals have names that say nothing about what they hold. The measured carrier frequency sits in `Y5`, the carrier peak level sits in `temp`, and the loop over harmonic orders uses `flag` as its index. Anyone checking how the harmonic centre frequency or the suppression value is worked out has to trace each name back to where it is set. I want these named for what they mean, with the comments updated to match. Test behaviour, results and report output must stay exactly as they are.

The step first sweeps at `REF` and calls `PsaPeakValue_Tracedata` with the peak-frequency flag set. It then copies the trace peak frequency `X` (in Hz) into `Y5` and the peak level `Y` into `temp`. Next it switches to `SmallSignalREF` and loops over `config.HarmonicTime`. For each order it sets `CENTER` to `Y5 / 1000000 * order`, sweeps, reads the harmonic peak, and computes `Math.Round(temp - Y, 2)`. That value goes into `outData.HarmonicSuppression[PointIndex, flag]` and gets the near-limit `ShakeCompensate` adjustment. It is then recorded in `recoder1[flag]`, judged against `Lower`/`Upper`, added to the test table, and written to Excel at column `1 + 2*(flag+1)` or `2 + 2*(flag+1)` depending on channel.

The problem is names only. `Y5` looks like one of a numbered series of readings when it is really the carrier frequency. `temp` suggests a throwaway when it is actually the reference every harmonic is compared against. `flag` reads as a boolean, yet it indexes both the order table and the output columns. The header comment even has to explain that carrier values are "copied to Y5 and temp", which is a sign the names are doing no work. Related steps use the same kind of vague names (`y1`, `y2`, `y3`, `y4`, a different `Y5`). Renaming them all to one vocabulary means `carrierFreq` and `carrierPeak` mean the same thing wherever they appear, instead of `Y5` meaning frequency here and a special-frequency suppression elsewhere.

I'll rename `Y5` to `carrierFreq`, `temp` to `carrierPeak`, and `flag` to `orderIndex`. I'll rewrite the top comment and the comment above the carrier capture to use the new names. I'm deliberately leaving `Y` and `X` alone. They are out-parameters reused by every sweep, and their generic names fit that role. Renaming them would spread into every `PsaPeakValue_Tracedata` call for no gain in clarity. `recoder1`, `result1`, and `result2` are also awkward, but widening the scope risks touching the reporting lines more than needed, so I'll keep this focused on the three names that confuse the reader most.

Behaviourally, nothing may change. `carrierPeak` keeps its declaration before the block with an initial 0 and is then assigned from `Y`, just as `temp` was. `carrierFreq` stays a local declared at the point of capture. The loop bounds, the MHz conversion, the rounding, the compensation conditions (inclusive lower edge `Lower - LimitOffset <=`, strict `< Lower`, strict on both sides of the upper band) and the Excel column arithmetic all stay exactly as they are. The only textual change is the identifier. I have to catch every use of `flag` inside the loop, including the `outData` indices, `recoder1`, `Test_name`, `TestTableAddCell`, and both `WriteExcelData` calls, so that no stale reference is left to break the build.

Nothing else in this file refers to these locals from outside the method, so no other file needs to change because of this one. The other steps are being given matching names on their own.

For verification, a run against a known device or a simulated spectrum analyser should give byte-identical `HarmonicSuppression` values, pass/fail verdicts, test-table rows, and Excel cell positions before and after the rename. In particular, check that a carrier at, say, 100e6 Hz with order 3 still centres at 300, and that values just inside the `LimitOffset` band still get compensated in the same direction.